The musicfile constructor's last parameter is called fformat, which reads like a typo and hides that callers pass a file extension such as ".mp3". Make the code say what it means, with no change in behavior, so the class is easier to read and maintain.

The constructor of musicfile takes a string named fformat and compares it against ".mp3", ".wma" and ".ogg" to set the private format field to "MP3", "WMA" or "OGG". Any other value leaves format null. The doubled "f" is unclear, and the name clashes in meaning with the format field: one holds a dotted extension, the other a display tag. Renaming the parameter to extension states what callers actually pass. The comparisons and the fallback behavior described in the existing comment stay exactly as they are. I keep it a rename rather than normalizing case or trimming the dot, since that would change which files get classified.

While I'm in the file, the method that builds the ListViewItem stores it in a local called row only to return it on the next line. Returning the new ListViewItem built from temp and imgindex directly is equivalent. Because C# callers that pass arguments by position do not depend on parameter names, nothing else should need to change. I'd still check the project for any named-argument uses of fformat. A test should confirm that ".mp3", ".wma" and ".ogg" still map to their tags and that an unknown extension still leaves format null.